When a unit on a tile does its partial move toward another tile, the animation target gets the wrong height. The unit rises or sinks to a height that follows the tile's horizontal position, not its elevation. The unit should move at the correctly adjusted height so the animation looks right on uneven terrain.

In TileLogic, for each entry I build an AnimationVector. It starts as GameController.instance.addRelativeHight applied to this tile's position. I then rebuild it as a point three quarters of the way from the unit's current position to this tile in x and z. For the vertical component it takes AnimationVector.x, which is the horizontal x coordinate of the height-adjusted position. That is the bug. The result goes into BasicMove as the target, so the unit flies to a height tied to the tile's map column instead of the terrain height.

The fix is to read AnimationVector.y, which is probably the adjusted elevation that addRelativeHight produces. Using y also keeps the x and z interpolation as it is. The x and z interpolation stays the same, and so do the call to BasicMove and its speed and flag arguments. A test should check that on tiles with different heights, the target's y equals the y that addRelativeHight returns and is not tied to the tile's x coordinate.